There is no shared way to work out the fight score of an item's base properties. The string comes from the first '|' part of the item's PRO config. The score has to match what players already see: the build-equip panel's scaled property values, and the wash score's BATTLE_RATE weighting. Screens that show or compare equipment power need one consistent number.

The utility class holds small static helpers, such as the time formatting, but nothing that turns an item's property string into a score. The property text is "id,value" pairs separated by ';'. Pad_BuildEquip.GetEquipAttationInfo probably already multiplies each value by a rate and truncates it for display. The wash score probably weights values by T_base_fighter_property.BATTLE_RATE and truncates again. I want one static helper that takes the PRO fragment and the rate and returns an int. I'll check both places so the two truncations happen in the same order; otherwise my total will drift from the numbers on screen.

I look each property up through LoadConfigManager.FighterPropertyContainer.dict by id. BATTLE_RATE is a string, so it needs a float.Parse. Entries with fewer than two comma-separated parts are skipped, which covers a trailing ';' and an empty string. An unknown id will throw, which I accept as a config error. A test should pin down that "3,100" with rate 1.5 and BATTLE_RATE 2 gives 300, that several entries are summed, and that truncation happens at both steps.